The grid selection object exposes its count and keys under inconsistent names: GetSelectedCount/GetSelectedKeys in the main form, Count/Keys/SelectedKeys elsewhere. Callers should use one consistent pair of names, so the selection API is predictable and readable across the main form and interaction code.

In the main form, the selection label text, UpdateEditingContext and ExecuteAction all go through filterCoordinator.GetSelection() and call GetSelectedCount() and GetSelectedKeys(). The interaction classes reach the same GridSelection through Count(), Keys() and SelectedKeys(). That is several names for two concepts, and a "Selected" prefix adds nothing on an object that is already the selection. I'm settling on GetCount() and GetKeys(). The main form already uses a Get… style (GetSelection, GetUIMode), and plain Count() risks being read as, or colliding with, LINQ's Count extension.

This is purely a rename. The label formatting, the count read in UpdateEditingContext, and the keys handed to ActionExecutor.Execute should behave exactly as before. GridSelection itself has to be updated, along with the enabled-state logic and the validation/change-detection code that compares keys to lastSelectedKeys. I still need to check the remaining callers so that no old name is left. A compile is the main guard. A small test should confirm that GetCount matches the number of keys GetKeys returns, including for an empty selection.